When a sound in the list is replaced with a file that has the same name as the sound it replaces (say bell.wav for bell.wav), the new sound should take the old one's place. That is a normal way to update a recording, and the test suite should cover it.

The existing test already covers a few steps. It selects bell.wav, checks that the file tree lists only that name, and saves the flow so that main.csv begins with "play,bell.wav,". Replacing bell.wav with a new file called bell.wav probably runs into the same-name handling in replaceToOtherSoundToolStripMenuItem_Click. That handling may refuse the file, keep the old data or add a duplicate entry. The method itself still needs a look to find out which.

I will add a step to that test right after the save. It selects the sound again and presses the replace item. The file dialog gets a freshly made bell.wav written at 8000 Hz. The test then answers Yes to the confirmation and Ok to the closing message. Finally it asserts that f.Data("bell.wav").mWavSampleRate is 8000, which proves the entry now holds the new file's data. The export step that follows should still run on the replaced sound.